The host import failures page misbehaves. Code in the page's base class that reads or writes the user's session has no session to use, because the page does not ask ASP.NET for session state. The style block in the page head also comes out wrong: the text written before and after the sprite image URL does not match the shared string resource, so the CSS is broken. The page should get normal session state and render a correct style block. The head, litHead, form1, Image2 and ContinueButton controls should be set on the base class members that its code-behind uses.

The page class extends hosts_hosts_importfailures and builds its control tree in a set of __BuildControl functions. Each builder creates a control and assigns it to a field by its bare name: litHead, Head1, Image2, ContinueButton, form1. The head's style block is rendered in __Render__control7 in three parts. The first part is a slice of a shared UTF-8 resource read in New. The second is the Metro radActionsSprite URL, resolved through SkinRegistrar each time the page renders. The third is a second slice of the same resource. Today the slices are 0 for 349 bytes and 349 for 440 bytes.

The first problem is session. The class implements no session marker interface, so ASP.NET gives the handler no session. Any session use in the base page then fails or sees nothing. Implementing System.Web.SessionState.IRequiresSessionState is the fix that fits, because the page probably writes to session as well as reading it. The read-only variant would not cover that, so I choose full session state.

The second problem is the slice lengths. The comments say the first slice is the style block up to the sprite URL and the second continues exactly where the first ended, and both must stay contiguous with the resource read in New. The slice bounds have to match where the sprite URL sits inside the style text in that resource. The current 349 and 440 clearly do not, so the URL lands in the wrong place and the rest of the CSS is cut off or spills into other text. The boundaries that match are 0 to 198 and then 198 for 294 bytes, ending at 492. I will update the comments to those numbers so they still describe the code. The __PageInspector_BeginRenderTracing calls also pass 349 and 440, together with 742 and 1222. Those look like positions and lengths in the .aspx markup for the trace tool, not offsets into the resource, so I leave them unchanged. I should still check that against how the trace data is read.

Third, the bare assignments such as Head1 = head are ambiguous. These controls are meant to be the protected members on the base class, which the code-behind uses. If a same-named member exists in this class or is shadowed, the base field stays Nothing and the code-behind throws. Writing MyBase.litHead, MyBase.Head1, MyBase.Image2, MyBase.ContinueButton and MyBase.form1 makes the target explicit. I prefer that to renaming anything, because the IDs set on the controls ("Head1", "form1" and the others) must stay the same for the markup and for client script. I still need to check that each of these is accessible on the base class and has a type that accepts the assigned control.

One edge case is the resource itself. If the text read in New is shorter than 492 bytes, the second write will fail. If it is longer, the extra bytes are probably meant for other render methods. I should confirm no other WriteUTF8ResourceString call overlaps 0 to 492. Also, the per-render sprite URL must keep its place between the two slices.

A test should render the page head and check four things. The style block must come out as well-formed CSS, with the sprite URL placed exactly where the resource text breaks. No bytes may be duplicated or dropped at offset 198. A request to the page must have HttpContext.Session available. After the control tree is built, the base class's Head1, litHead, form1, Image2 and ContinueButton must be non-null and carry their expected IDs.